Two problems with terminal units. When no live terminal unit is attached and the stored make and model are themselves unknown, the remote-support check dereferences the missing unit and crashes. Separately, when terminal settings are copied from the global PSDK terminal, the Bluetooth name and address are not carried over and get lost.

In the remote-support check, unitmanu and unitmodel start out unknown and are only filled in when intface.TSunit exists. The comparison then runs against LocalMake and localmodel regardless. If those are also unknown, it matches, and the code reads SupportsRemote and RemoteEnabled off a null TSunit. I could give the unit values a sentinel that can never match. Testing TSunit for null in the same condition is more direct, though, and states the real requirement. When there is no unit, suppports and enabled keep whatever they held before the check, probably their defaults. A test should cover a null TSunit with an unknown make and model and confirm there is no exception.

In the later block, trm receives NetworkID, Host and PortIP from global.TrmPSDK_TS. BTName and BTAdress are skipped, so a Bluetooth-connected terminal loses its pairing details. I'll copy those two as well. The BTAdress spelling matches the existing property. I still need to check whether the else branch or other places that copy terminals need the same fields. A test should verify that both Bluetooth values survive the copy.